Products inserted through InsereProduto never get their menu link, so AjustaRelacionamento cannot build their category relationship and ListarProdutos keeps skipping them. The external menu id each product already carries should be stored when it is inserted, so synced products appear under their menus.

Right now InsereProduto writes Nome, Preco, imagem_b64 and IdExterno into Produtos and nothing else. The comment says no ProdutosCategorias row is written at that point, so ListarProdutos skips the product. AjustaRelacionamento is meant to build that link from IdMenuExterno, but the insert leaves that column unset. The DAO test works around this by running a hand-written update that derives IdMenuExterno from IdExterno divided by 10. That only fits the test data and would not hold for real synced products.

The fix is to include IdMenuExterno in the insert's column list and parameters, taking it straight from each ProdutosSQL item. I will also update the comment to say the link comes later from AjustaRelacionamento. I prefer this to linking categories inside the insert, because AjustaRelacionamento already owns that step. The test should set IdMenuExterno on each product and drop the update. It should then check that after AjustaRelacionamento each product is listed under the right menu.